The main form's code carries redundant conversions and leftover locals that make it harder to read and maintain. Bytes from the PTZ serial reply get turned into strings and back into integers before they are compared or combined. Config values are ToString()'d even though they are probably already strings. There are pointless casts and an unused chart series variable. The same noise shows up in a few related files. I want this tidied up so the intent is obvious, with no change to behaviour: angle and methane parsing, layout, and chart setup must work exactly as they do today.

In the serial receive callback, the reply is copied into a seven-byte buffer, and each of the first four bytes is then run through Convert.ToString and compared against a string literal such as "255", "1", "0", "89" or "91". To build the angle, the code converts buff[4] and buff[5] to strings, parses each back to an int, and computes high*256 + low. The methane branch likewise checks that the first two bytes equal "83" and "84" as strings. None of this is wrong, but the string round-trip hides that these are plain byte checks, and it allocates on every callback. Elsewhere, getAngle calls ConfigHelper.GetAppConfig("controlType").ToString().Trim(). The layout code wraps a literal in (int)(19). initChart declares a series local it never uses.

The root issue is readability and small waste, not a functional bug. A byte widens to int implicitly in C#, so buff[0] == 255 compares the same value the string comparison did. buff[4] * 256 + buff[5] is int arithmetic that gives the same result as the parsed version. Dividing by 100.0f still yields the float the horizontal branch expects. In the vertical branch the int result is assigned to fvalue, a float, so the implicit conversion matches the current behaviour. I prefer direct comparisons to something like BitConverter or a struct overlay: the protocol is read big-endian by hand, and keeping the explicit *256 keeps the byte order visible.

On the config calls, dropping ToString() is only safe if GetAppConfig returns string. That probably holds, since Trim is called directly afterwards anyway. I'll confirm the signature before relying on it. I'm not changing the null behaviour: a missing key would already fail at the call either way.

The same cleanup applies in related files. There is the WebSocket URL read, and the cruise-edit request, where a string.Concat over an array can become ordinary concatenation with the same pieces in the same order. There is also an unused height local in the alarm grid setup. A (Bitmap) cast on a resource that is probably already a Bitmap can go. Int16.Parse("1") can become the literal 1, assuming lChannel accepts an int, which I need to check. The AI helpers have a needless local before a return and a stray double semicolon. All of these are meant to leave behaviour untouched.

A test should pin down the parser. Feed byte sequences 255,1,0,89,hi,lo and 255,1,0,91,hi,lo and check that the horizontal value equals (hi*256+lo)/100 and the vertical raw value equals hi*256+lo, including the path where the vertical value exceeds 18000. A 83,84 prefix should still route to the methane branch. Other prefixes should fall through untouched.